SoundControl treats the three sound categories (BGM, SE, VOICE) as bare numbers in several places. Channel and master-volume arrays are sized with a literal 3. Loops run to 3. Branches test the type against 0, 1 or 2. A few checks cast the enum to int and compare it with 0. This is hard to read, and it breaks quietly if the enum is ever reordered or gains a member, because the arrays and loops will not follow. I want every one of these spots to be driven by the sound-type enum itself. Behaviour stays exactly as it is today.

Right now InitChannel builds m_Channel and m_MasterVolume with a hard-coded length of 3. It loops type from 0 to 3 and picks the channel count by checking type == 0, 1 and 2 for m_ChannelNumBGM, m_ChannelNumSE and m_ChannelNumVOICE. The stop path that runs when sound data for a part is released also loops to 3, calling Stop for each type. In the audio object creation code, the BGM branch is written as (int)type == 0, while the SE branch next to it already compares against eSoundType.SE. So the file mixes the two styles, and the numeric one depends on the enum's declaration order without saying so.

I'll use (int)eSoundType.NUMMAX for the array sizes and loop bounds. The enum already carries that count member, which I take to equal 3 because the existing loops and array sizes assume three types. In the int-indexed loops I'll compare against (int)eSoundType.BGM, SE and VOICE. Where a real eSoundType variable is in hand, I'll compare it directly with eSoundType.BGM and drop the cast. I thought about adding a separate constant for the count, but that would be a second source of truth next to the enum. I also considered switching InitChannel to a switch over the enum, but keeping the if/else shape makes the edit smaller and easier to review.

The edge to watch is that this only preserves behaviour if BGM, SE and VOICE really are 0, 1 and 2 and NUMMAX is 3. I'll confirm that in the enum declaration before relying on it. Other files that index these arrays with literals probably need a look too. A test should check that after initialisation each type's channel array has its configured length and its master volume is 1.0. It should also check that releasing a part still stops every type, and that BGM objects are still named with the "audio_bgm_" prefix.